The scripts that read the main camera through the short name Camera stop compiling once the project has its own type with that name. The opponent ball's z-clamping and the level generator's background colour should keep working against Unity's camera without anything being renamed.

In Update, OponentBall keeps the ball between 2.5 units behind and 17 units ahead of the main camera on z. When the distance goes past either limit, it rebuilds fixedZ at the boundary and assigns it to transform.position. Each of these reads uses the bare name Camera.main. That name is probably now ambiguous or resolves to a project type called Camera, so the compiler no longer finds Unity's static main property. The clamp logic itself is fine.

I could rename the conflicting type, but other code probably depends on that name, so I'll qualify the references as UnityEngine.Camera.main instead. That touches only the callers and leaves the thresholds and comparisons exactly as they are. LevelGenerator's background-colour assignment needs the same qualification, and any other script that uses bare Camera should still get a search. The real check is that the project compiles. After that, a test should confirm the ball is still clamped to camera z minus 2.5 and camera z plus 17.